The drawing code for subordinate and HQ links, and the color-scheme reset, are harder to read than they need to be. The foreach loops copy each loop variable into a second local that adds nothing. RemoveColorScheme sets the default colors with raw integers (-16777216 and -1), which only make sense alongside a hex comment. I want these spots cleaned up so the intent reads directly, opaque black on white. Behaviour must stay exactly the same, with the same colors and the same link drawing.

In the link-drawing code, each of the two loops over `subs` declares `string index` and then immediately does `string guidS = index`. The inner loops over `frmMain.colUnits`, and the HQ loop, declare `Unit u` and then copy it into `Unit unit = u`. None of these copies is ever reassigned, so they are pure aliases. I can name the loop variables `guidS` and `unit` directly and drop the extra lines. The bodies already refer to `guidS` and `unit`, so nothing inside changes. The guid comparison, the coordinate scaling against `destRect`/`srcRect` and `hScroll`, and the pen handling all stay the same.

In `RemoveColorScheme`, `_foreColorValue = -16777216` and `_backColorValue = -1` are the ARGB ints for opaque black and opaque white. The doc comment has to explain them. I'll write `Color.Black.ToArgb()` and `Color.White.ToArgb()` instead. These return the same integers, so `colorBack`/`colorFore`, which are rebuilt with `Color.FromArgb`, come out the same. Once the values say what they are, the hex explanation in the summary can go. I'm keeping `ToArgb()` rather than assigning `Color` objects, because the fields store ints and the rest of the scheme code compares ints.

The color-scheme form has the same pattern. It wraps `ToArgb()` in a pointless `Convert.ToInt32` and compares `foreColorValue`/`backColorValue` against -16777216, so I'll clean those up together with this one. A test should check that after `RemoveColorScheme` the two values equal `Color.Black.ToArgb()` and `Color.White.ToArgb()`, that transparency is false, and that the scheme guid is empty.